The visual wheels spin at only about half the rate they should for the car's speed, because their pose refreshes every other frame but each refresh adds just one frame's worth of rotation. The wheel spin should match the car's speed again, while keeping the every-other-frame update.

In `Update`, the flag `i` flips each frame, and on alternate frames the method returns early. On the other frames it sets the steering rotation and adds `Mathf.Min(mySimpleCar.speed * 40, 800) * Time.deltaTime` to `RotationValue`. That adds only the current frame's delta, while two frames have passed since the last step, so the spin runs at half rate.

One option is to update every frame, but that drops the saving the toggle exists for. Another is to keep a running sum of the skipped frame's delta. I will instead double the current delta and update the comment to say the spin adds two frames' time. With uneven frame times this is only an approximation of the skipped frame, which is acceptable for a wheel visual.

Doubling also doubles each step, which bears on the bounding logic. The single `RotationValue -= 360` relies on each step adding less than 360 degrees. That probably still holds at normal frame rates, but it can fail on a very long frame.

A test should check that over a run of frames at constant speed, the accumulated rotation matches the capped rate times the elapsed time, not half of it.